The tracking service stores and reads the per-request list of audience names under a hard-coded "TrackedAudiences" string in HttpContext.Items. Any other component that contributes audiences has to repeat that literal exactly, and a typo would silently drop audiences from events and the audience dimension. The key should be defined in one shared place that every participant references.

Today the service uses the literal "TrackedAudiences" in two spots. The first is where AddAudience lazily creates a List<string> in HttpContext.Items and appends names it has not already seen. The second is where, while building the tracking output, it reads that list back if TrackAudiencesAsEvents is on or AudienceDimensionId is set. The write and the read must agree on the key. So must anything outside this class that touches the same item, which is probably the audience tracker in the Tracking namespace. I plan to reference a constant, AudienceTracker.AudienceTrackerKey, and import that namespace. I'm not keeping a private constant inside this service, because the key is a contract shared across components, the same way the controllers are moving off the "talnetor:admin" literal to TalneTorPolicies.Admin. I still need to confirm that AudienceTrackerKey's value stays "TrackedAudiences", or else check every other reader.

Behaviour should stay as it is. The lazy list creation, the case-sensitive duplicate check and the null or empty guard on read are all unchanged. A test should call AddAudience with a duplicate and then build the output with events enabled. It should confirm each audience appears once. It should also check that the list lives in HttpContext.Items under AudienceTracker.AudienceTrackerKey, so the write path and the read path are pinned to the same key.